The update check sometimes fails to tell users about a newer release. It compares version numbers in a way that only works while every part has a single digit. Once a part reaches two digits, the order can come out wrong. For example, a local "v1.2.10" is treated as newer than a remote "1.3.0", so no prompt appears. Users on older builds need to be told reliably when a newer release exists.

Right now VersionUpdateAsync removes the dots from the remote text and int-parses it. It does the same to the local string, with a regex character class that strips 'v', '|' and '.'. It then compares the two integers. That collapses "1.2.10" to 1210 and "1.3.0" to 130, so the older local build looks newer and the dialog never opens. The flaw is that digit concatenation ignores where each part ends. I could pad every part to a fixed width, but System.Version already compares major, minor, build and revision numerically. So I switch to Version.TryParse for the remote reply and Version.Parse for the local string. The dot has to stay in the local string, so the character class becomes [v|].

Some edge cases. A remote reply that isn't a version, including a bare "1" because Version needs at least two parts, still returns quietly. The local string is still parsed with a throwing call, as it was with int.Parse, so a malformed local version would throw just as before. Version treats a missing part as lower than zero, so "1.2" sorts before "1.2.0". That is probably harmless if both sides use three parts. The doc comment needs rewording to match the new comparison. Tests should cover these cases: "v1.2.10" against "1.3.0" opens the dialog, equal versions don't, a trailing newline in the reply still parses, and junk text skips the check.